The integer ground-plane vector type cannot be divided by an integer. It also cannot be used where a world-space Vector3 is expected. Callers have to take x and z apart by hand to halve a size, or to measure it against world positions. I want division by an int and direct use as a point on the ground plane at height zero, so that grid code stays short and readable.

SIVectorXZ already supports negation, multiplication by an int on either side, and scaling a Vector3 by its x and z. There is no division, though, and no way to pass it as a Vector3. Callers that want half a footprint, or the distance from a grid point to a world position, probably build `new Vector3(v.x, 0, v.z)` by hand each time. I'm adding `operator /` to match the existing int `*`. It divides as integers, so it truncates toward zero, and a negative odd component such as -3/2 gives -1, not -2. A divisor of zero throws, just like int division. A test should pin down both of those facts.

For the Vector3 conversion I'm choosing implicit over explicit. The mapping to (x, 0, z) loses no data for components within ±2^24, where int converts to float exactly, and the point is to drop it straight into Vector3 math. The existing explicit conversion from SIVectorXYZ points the other way, so the two should not collide. I still need to check that adding the implicit conversion leaves existing Vector3 overloads and `==` comparisons unambiguous. A conversion test should assert that y is 0 and that x and z carry over unchanged.